Three lobby behaviours are wrong. Attendance is missed when a player returns on the same day of the month, a month or more later: the visit is not counted and no "Attendance" notice appears. The "Remove ads" button in the main menu does nothing when tapped. Only restoring purchases hides ads today. When the server list holds more than one entry newer than the client's protocol version, the "There is new update" prompt is shown once per newer entry instead of once. Each of these needs fixing and covering with lobby tests, because they affect achievements, the purchase flow and the first screen players see.

CheckAttendance compares only `DateTime.Now.Day` with the `Day` of the stored `lastAttendance`. A visit exactly one month later, on the same day-of-month, looks like the same day, so nothing is counted or announced. The existing theory builds `last` as `Util.UnixTimeNow() - daysAgo * 86400`, so it only ever moves back by whole days within reach of "now" and can't catch this. I want the check to compare the full local calendar date (`DateTime.Now.Date != lastTime.Date`). I considered comparing elapsed seconds against 86400, but that breaks the "new day" meaning. A visit at 23:59 followed by one at 00:01 should count, and one late the next evening shouldn't count twice.

For the test, I'll add a `monthsAgo` parameter and build `last` with `DateTimeOffset.Now.AddMonths(-monthsAgo).AddDays(-daysAgo)`. The new row, one month and zero days back, must announce "Attendance I" and move the counters from (0,0) to (1,1). The "unchanged timestamp" assertion becomes `monthsAgo + daysAgo == 0`, because only a same-date visit should leave `lastAttendance` as it was. AddMonths clamps the day at the end of a month. The resulting date still differs from today's, so the new row holds on any date.

The "Remove ads" button is wired with a null handler in MenuScene. I'll point it at a new purchase entry in IAP that asks the store to buy the remove-ads product. Restore and purchase should share one "paid" handler that sets `purchasedRemoveAd` and broadcasts `OnInitializedIAP`. That way the two paths can't drift apart. The important edge case is an unpaid answer. Tapping without a completed purchase must leave the button visible and change nothing. The new test taps first and asserts the button is still on. It then records the purchase in the test store, clears the log and taps again. After that the button must be gone and no "[ad] banner loaded" line may appear. I'll also tighten the restore test: after a reboot, the button should stay hidden and no banner should load.

In UIMainMenu, the server loop calls `UICommon.ShowMessage` for every key whose version exceeds `GameSetting.PROTOCOL_VERSION`, so two newer entries stack two prompts. A `break` after the first prompt is enough. The existing test only had one newer key, so I'll insert a second one ("t1_35…AP") between the others and rename the test to say the prompt appears once. The expected message list stays a single "There is new update".

Alongside this, the post-login path on iOS should run the Game Center setup instead of the Play Games auth-code request, and a doc comment on the server port retry needs a small wording fix. Neither is exercised by these tests, though the iOS branch probably still needs a look on a device.